The view modes that viewSyllabus takes as its first argument, iViewMode, are bare integers from 1 to 9. A reader has to remember what each number means: the whole syllabus, today's class, the indexes, an event, the preamble, a search, or the edit indexes. Give each mode a name so the calls are clear.

viewSyllabus branches on iViewMode. The value chooses the heading, which events are shown, and whether the index links lead to ?Event or to ?EditSyllabus:. Callers pass literal numbers, so a 3 or an 8 at a call site says nothing about what it does. I will add a public enum named ViewSyllabusType at the end of the namespace. Its members keep today's values: SYLLABUS = 1 through EDITEVENTS = 9, with a short comment on each.

I prefer an enum to a set of int constants. Explicit values keep casts to int and from int the same, so nothing changes for existing callers. Callers can move to the names gradually. The viewSyllabus signature and its callers still need a look before anyone switches them over. A test should pin down that each member's numeric value matches what viewSyllabus expects.